The client code that sends validations and handles replies uses local names that hide what they hold. A string carrying a node path is called `doc`, even though a nearby method has an `XmlDocument` named `doc`. The path to the Prestador code is called `codigoPa`, and the value pulled from `<CodAccion>` sits in `el_codigoPaI`/`F`/`L` and `codigoPaCA`. The sibling classes have the same problem with `l`, `p`, `o`, `v_ii` and `procesai`. I want names that say what each value is, with the same behaviour, so the voucher and code-restore logic is easy to check by reading.

Right now the send path swaps the Prestador code before sending. It looks up the node path with `buscar_ruta_nodo` into a string called `doc`, then passes that to `cambiar_un_nodo` with the per-agreement code. When the reply arrives, the same `doc` name holds the path to Validador/Nombre, which gets set back to `conv_con_letra`. In the next step the Prestador path goes into `codigoPa`, a real `XmlDocument doc` is loaded, and `SelectSingleNode(codigoPa)` gets its text put back to `_codigoPami`. Later, the `<CodAccion>` value is cut out by hand with IndexOf and Substring into `el_codigoPaI`, `el_codigoPaF` and `el_codigoPaL`, then stored as `codigoPaCA`. That value is compared to "290020" inside the `codRG == "0"` branch before `ClassPdf` builds the voucher.

Nothing here is broken. The problem is that the names mislead. `doc` sounds like a document but holds an XPath string, and it shows up next to a real `XmlDocument doc`. The `codigoPa…` family reads as "Prestador code" when it is really the action code. That makes it easy to mix up which value controls voucher creation. The sibling classes repeat the same pattern with single letters and odd names, so it is worth fixing across all of them at once.

I'm choosing plain, descriptive renames. Node paths become `ruta` and `rutaCodigo`. The CodAccion pieces become `inicioAccion`, `finAccion`, `largoAccion` and `codAccion`. In the other classes I'll use `codAccion` and `codRtaGeneral` for the two reply codes, `nodoCodigo` for the node, and `cambiado` for the rewritten XML string. The repeated IndexOf/Substring extraction suggests pulling out a shared helper. I'm not doing that here. The copies differ: some guard against a negative length and others call Substring directly. Merging them would change behaviour, so it belongs in a separate, deliberate change. Keeping this to renames means every edit is local and easy to check.

The main risk is shadowing and scope. In the first two places `ruta` is declared inside its own `if` block, so it doesn't clash with anything around it. In the response step, `rutaCodigo` sits next to `buscar`, `banderabuscar` and the `XmlDocument doc`, and none of those collide. The `largoAccion < 0 ? "" : …` guard has to stay exactly as it is, so a reply without the tag still produces an empty code. The comment above it describes the start index as the tag index plus 11, and that stays true. Every use has to be renamed together, especially the `== "290020"` comparison. Otherwise the build fails, or worse, a stale name in a wider scope could bind to the wrong value.

Since behaviour must not change, a test should cover the reply handling around these spots. With CodRtaGeneral "0" and CodAccion "290020", the voucher path must run. Any other pair, or a missing `<CodAccion>`, must skip it and leave an empty action code. After the reply, the Prestador/Codigo node must hold `_codigoPami` again. When `viene_con_letra` is set, Validador/Nombre must equal `conv_con_letra`. On the send side, the Prestador code must be swapped for the agreement's value.